The host's scene registry only builds the loading and main scenes, and several game panels and scenes are unreachable. The main line's and main extras' panels are never registered. The prototype, web-view and path-example scenes are missing too. MainPanel and TaskPanel open without the setup they need: a skill cooldown, a task info object and a working coin-collect effect. The game should register all of these and open these panels in a usable state.

Right now Scenes.Register registers the shared panels and then the Loading and Main scenes, and nothing more. RegisterPanels declares MainPanel and TaskPanel with no setup at all. MainLine and MainExtras now each own the panels that only their objects use, such as GoldLackAdPanel, SettingPanel and GoldBoxPanel, and MainExtras also registers the debug scene. So I call their RegisterPanels before the scene registrations. PrototypeScene has its own Register, which registers its scene at index 2. WebViewScene and PathExamplesScene probably follow the same pattern, but I still need to check them. Calling each from here keeps every scene's wiring next to its builder instead of in one growing list in this file.

For the panels, I use Host.Panel's configure callback rather than separate fix-up code. MainPanel gets skillCDTime = 300. TaskPanel needs three things. A TaskInfoObj goes on taskInfoText. The floatGoldInfo price tip text is reparented under priceTip without keeping its world position. A coin prefab is built from EngineHost.Prefab("coin") with a RectTransform, a CanvasGroup and a UICurrencyCollect, and then handed to coinEffectMgr.coin. A test should open TaskPanel and check that coinEffectMgr.coin has a UICurrencyCollect and that priceTipText sits under priceTip. It should also check that every scene registered here can be built.